Users cannot set a pause for source or target mixing, and every message step behaves as a plain info message. The device program format already has a byte for mix pause and a byte for message type, but the editor always writes 0 to both. Users want to give source and target mixing a pause, and want to mark a message step as either informational or as one that needs confirmation. Both settings should be written into the program file the device reads.

Each member of the step attribute group enum lists the value types that belong to it. SourceMix and TargetMix list active, volume, cycles, speed, heights, tip travel and blow-out. Message lists only the three text lines. The binary writer asks these groups for its values, and for the mix pause and message type bytes it has nothing to ask, so it hard-codes 0. The root cause is that the data model carries no such values. So the new value types have to exist and be members of the right groups, because a group probably only stores and hands out the values it declares.

In this file, I append MixPause to both SourceMix and TargetMix, and MessageType to Message. The value enum gains MixPause as an int with a 0 to 10 range, default 0. MessageType is a drop-down string, default "MessageType_Info", with the choices Info and Confirm. The converter then writes the mix pause straight from the mix group. For the message type it writes the index of the chosen string in the drop-down's values. I keep a string instead of an int so the choice shows up as a localized drop-down entry. Steps saved before this probably lack the new values, so the defaults have to make them behave as they did before.

A test should build a config with a Delay step and a Message step set to Confirm. It then writes the binary and reads it back, and checks that the message type comes back as 1. Steps with volumes need a pipette, so the mix pause probably can't be covered there. That config has no deck, so the writer also has to write zero counts for deck, reservoirs and plates. Otherwise readers won't find the step table.